The OK button at the top right of this form does not show up: it has zero height, so the user cannot see or click it. It should appear as a normal-sized button that stays pinned to the top-right corner when the form is resized.

Right now BTOK is given a height of 0 and is anchored Top, Bottom and Right. Its location is 722,12. Because it is anchored to both the top and the bottom edges, the designer keeps its height tied to the form's height. The zero height then makes the button invisible, or at best a sliver that depends on the window size. That is why OK is not really usable.

I'll give it a fixed height of 25 and keep the width at 50. I'll also drop the Bottom anchor so it is anchored only Top and Right. That way it moves with the right edge but never stretches vertically. Just setting the height while leaving the Bottom anchor would still let the button grow with the form, which is wrong for a small button. I leave TabIndex and Text as they are. A quick check should confirm that OK is visible at load, keeps a 25-pixel height when the form is resized, and stays at the top-right corner.